In the movement script's per-frame update, the local variable holding the CharacterController is named `movement`. That reads like a direction or displacement, not the component that performs the move, which makes the key-handling code misleading. It should be named for what it holds, with movement behaviour unchanged.

Each frame, `Update` fetches the CharacterController with `GetComponent` into a local called `movement`. For each held key among A, D, W and S, it calls `Move` with a world-axis direction times `Time.deltaTime * 4`. Calls like `movement.Move(Vector3.left ...)` read as if a movement value were moving itself. I am renaming the local to `controller`, which matches the component type. The alternative the code hints at, caching the component in a field instead of calling `GetComponent` every frame, is a separate change, and I am leaving it out to keep this one purely about naming.

The variable is local to `Update`, so the rename touches only its declaration and its four `Move` calls. No other code can reference it. The uneven indentation and the per-key `Move` calls stay as they are. A test should confirm that behaviour is identical: holding each key moves the character along its axis at 4 units per second, and two held keys still produce two moves per frame.